Several test classes change a save's stored prefs directly. They open prefs.txt, rewrite lines with regexes or append raw tab-separated entries, and some carry their own copies of helpers for this. That ties the tests to the file layout and repeats the same fragile code across files. Tests should be able to set a saved value, such as a past purchase year or the last play time, through one shared, format-independent route.

In the screen tests, the shop check makes the items look bought four years ago. It reads prefs.txt, finds each BuyTimeYear entry with a regex, and writes the year back minus four. The coin-recovery check simulates an hour away by appending a "LastPlayTime\tstring\t..." line to the same file. The reward tests have a private SetPref doing much the same, and the wheel tests read shared.txt through their own helper. So the on-disk format is spelled out in several places. I'll route all of these through Player: Player.Pref to read, Player.Save(save, null, "key=value", ...) to write, and Player.Shared to read the shared store. Then System.IO and, in this file, System.Text.RegularExpressions can go. The Player helpers themselves probably need adding or extending, and that still needs a look.

In the shop case, the regex changed every key ending in BuyTimeYear. Here I read Item1BuyTimeYear, subtract four, and set both Item1BuyTimeYear and Item2BuyTimeYear to that year. This assumes both items were bought in the same year, which holds because they are bought within one run. A four-year gap keeps a leap-day purchase date valid. String values are quoted, as in LastPlayTime='...', and int values are bare, which probably tells Save how to type each entry. The tests should still show both buy buttons enabled again afterwards and CoinNumber digits=210 after the hour away.